When a camera transition step enables its object, the object's own transition control resets itself along with the other components. That clears its completed steps and restores its pre-transition state mid-run, so steps can fire again. The enable should reset only the other components.

In the ObjectEnable case, the code clears particle emitters and then calls gameObject.SendMessage("ResetControl"). SendMessage reaches every component on the object, including this CameraTransitionControl. Its own ResetControl then sets Complete to false on every ControlData entry and reapplies the pre-transition visibility and animation. That happens while the transition is still being processed. Steps that already ran can fire again, and if PreTransitionEnabled is false the object is probably hidden right after being enabled.

SendMessage is synchronous, so I use a private mEnabling flag. I set it just before the send and clear it right after. ResetControl returns early while the flag is set. This keeps the broadcast for the other receivers, which is simpler than listing them by hand. The flag belongs to one instance, so a second CameraTransitionControl on the same object still resets as before. Outside an enable, ResetControl behaves as it does today.

A test should check three things after the enable step runs. Earlier steps stay Complete. The object stays visible. A sibling component's ResetControl is still called.